The item details form works, but its code is hard to read and maintain. The load handler is named after a transaction details form even though the form is the item details form. Local variables carry meaningless names like num and num2, and the cell styles are named style, style2 and style3. Layout coordinates, sizes and tab indexes are written as hexadecimal literals, and form properties are set inconsistently through base and this. I want the file cleaned up so it reads clearly, with on-screen behaviour and layout exactly the same as today.

The form builds its UI in InitializeComponent and fills it in a Load handler. That handler reads the item row through Lending1.Item. It appends the first column to the title and fills the collateral, loan date and due date boxes. It then walks the payment rows into grdTransaction, sums them into txtPayment, and subtracts that sum from the begin balance in txtDues to get txtDue. None of this is wrong. It is just hard to follow. The handler is called FormTrxDetails_Load while the form's Name is "FormItemDetails". The first value is held in num and the running total in num2, which then gets reused for the end balance.

I'll make this a pure readability pass. I'll rename the handler to FormItemDetails_Load and update the single subscription in InitializeComponent. num becomes loanId, since it feeds the ticket number in the title. num2 becomes amount. Reusing amount for the end balance is how the code already works, and I'll keep that rather than add a new variable, because the aim is not to restructure. The txtPayment line wraps num2.ToString() in Convert.ToString. Convert.ToString on a string returns that same string, so I can drop the wrapper without changing the output. In the designer code I'll rename the three DataGridViewCellStyle locals to headerStyle, defaultStyle and amountStyle, matching what each one is assigned to.

Every hexadecimal literal in Point, Size and TabIndex becomes its decimal value. This is where a mistake would actually change behaviour, so I have to convert each one exactly. For example 0x13d is 317, 0x19d is 413, 0x1ed is 493, and the client size 0x1a8 by 0x236 is 424 by 566. Tab indexes have to keep their values too, such as 0x56 to 86 and 0x66 to 102, or the tab order shifts. Some values in the same calls are already decimal, such as the 346 grid height and the 483 in groupBox9's location. Those stay as they are.

The base.X calls become this.X: SuspendLayout, ResumeLayout, PerformLayout, AutoScaleDimensions, ClientSize, Controls.Add, the border and box flags, Name, StartPosition and the Load subscription. Several lines already use this.BackColor, this.Font and this.Text, so the file is currently mixed. Inside a Form subclass, this and base resolve to the same member unless the class declares its own member with that name. I don't expect that for any of these names, but it still needs a look before I rely on it. If such a member exists, this would bind to it instead of the inherited one.

Renaming the handler is only safe if nothing else refers to FormTrxDetails_Load. The only subscription I know of is the one in InitializeComponent. It's probably private to this form, but I'll search the project for the old name before finishing. I'll leave the Designer-style layout order, the control additions and the data-loading logic exactly as they are. That keeps this change reviewable as behaviour-neutral.

A test or manual check should open the form for an item that has payment rows and for an item id that has no item row. The first case should show the same title suffix, collateral text, dates, grid rows, total payment and end balance as before. The second should still show the "0.00" designer text in every box with an empty grid. A visual comparison, or a check of control Location, Size and TabIndex values against the current build, would pin down that none of the decimal conversions moved anything.